Across the gameplay scripts, every spawn of a prefab (audio players, particles, smoke, dropped pigs, stuck axes) still wraps the result of Instantiate in an explicit GameObject cast, either as a C-style cast or with "as GameObject". With the current Unity API these casts are redundant. They clutter the code, they mix two styles for the same thing, and the "as" form can hide a type mismatch by quietly yielding null. The spawning code should read uniformly, with no casts on instantiated objects and no change in behaviour.

In AxeController, each spawn looks like `(GameObject) Instantiate(prefab, transform.position, Quaternion.identity)`. This covers the throw sound, the stuck axe and grass particles on hitting "Enviorment", the hit sound in both the bigAxes and normal branches, the enemy-hit audio player, and the combo player when hitCounter is above 1. Other scripts do the same thing, some using `as GameObject` instead. The casts date from when Instantiate only returned Object. Today the generic overload hands back the type it is given. The fields like audioPlayer, grassParticles and axeStuck are probably declared as GameObject, so the call already returns GameObject and the cast does nothing.

My fix is to drop the cast at every call site and keep the arguments exactly as they are. One option would be to call `Instantiate<GameObject>(...)` explicitly, but inference already picks that overload, so spelling it out only adds noise. Another option would be to move all spawning into a helper. That is a larger refactor and isn't needed here. The `as` sites need a little thought. If a field were typed as plain Object, `as` would give null where a plain assignment won't compile. So removing the cast turns a possible quiet null into a compile error. I'd rather have that, and it is a good reason to delete both forms. Any field that isn't GameObject will show up when the project compiles, and each one needs a look at that point.

The same cleanup goes in the sibling scripts: PigOMatGobo, CrossbowGoboController, PowerUpCrateController, Bolt, Axeplosion, WaveController, BombController, BonusPigCrateController and PigOMat2000. In PigOMat2000 there is also `((Collider2D)...coll).enabled`. Dropping that cast only works if `coll` on DroppedPigController is typed as Collider2D or some subtype of it, so before dropping it I need to check how that field is declared. Calls that follow, such as `Destroy(smokeEffect.gameObject, ...)`, `GetComponent<AudioController>()`, and the transform and scale changes, keep working as they are. I should also search the rest of the project for any remaining `as GameObject` or `(GameObject)` casts on Instantiate so the style ends up consistent.

There is no new behaviour to test. The real check is that the project compiles cleanly. After that, a smoke playthrough should confirm that throw, hit and combo sounds still play, that grass particles and the stuck axe still appear, and that pig drops from the PigOMat and bonus crates still spawn with their colliders toggled correctly.